In the save-surface options step, the variables that count the polylines of the two boundary types before a surface is merged into a new design have misleading names. They should say which boundaries they count, so the merge check is easy to read and maintain.

When the last-merge-surface flag is set, the code asks SCS900ShapeObjectDB for polylines of type 1u and type 2u across an empty NLExtents. It stores the two counts as diLinecount and colorLinecount. If their sum is greater than 1, it opens the choose-direction workflow. The names hint at "design-import" and "colour" lines. In this merge context these appear to be the outer boundary and the volume boundary. I believe that mapping from the type codes, but I should confirm it against how GetPolylines treats 1u and 2u. I will rename them outerBoundaryLineCount and volumeBoundaryLineCount.

I could also give the magic type numbers names as constants. That would touch the shape object DB API, though, and this is meant to be a pure rename, in line with the similar tidy-ups elsewhere (pointDocument, vertOffset, the easting/northing swap). The logic stays exactly the same. The call arguments, the sum, the threshold of more than 1, and the workflow that is created are all untouched. A test only needs to show that the direction workflow still opens when the combined count exceeds 1 and does not open otherwise.